The sound playback code is hard to read because many locals and one shared field have vague or misspelled names. The list that tracks MIDI notes still sounding is called `alivingMessages`. Elsewhere there are opaque names such as `buf`, `num`, `m`, `m2` and `l`, and a few temporaries that exist only to be passed on. Please make the names say what the values are and remove the needless temporaries. Behaviour must not change at all: MIDI note-on/note-off timing, the waveform fade-in/fade-out, volume scaling and the note cache should work exactly as they do now.

The class keeps a static `alivingMessages` list of `(MidiNoteOnMessage message, DateTime end)` tuples. The single-note MIDI path and the chord MIDI path both lock on it. They add a note when they send its note-on. After the delay they send a note-off only if the tuple is still in the list. The stop path walks the same list and sends note-offs for anything whose `end` has not passed, then clears it. The logic is sound, but the name is a misspelling of what it holds. I'll rename it to `livingMessages` everywhere it appears, including every `lock` statement, so all sites still lock the same object.

The rest is local naming. In the cache lookup, `buf` is the `KnownNote` key used for both `TryGetValue` and `TryAdd`, so it becomes `knownNote`. In the chord playback task, `buf` holds the tuple from `PrepareChordSoundSource`, and `waveforms` describes it better. In the envelope code, `num`/`m` and `num2`/`m2` are really the fade-in length and slope and the fade-out length and slope. I'll name them that way and keep each expression identical: the `0.01 * list.Count` length, the `(length - 1)` divisor, and the fade-out offset from `list.Count - fadeOutLength - 1`. In the volume step, `l` is the factor from `VolumeTable[volume]`, so `volumeRatio`.

I'll also drop a few pointless temporaries. Where the code does `var now = DateTime.Now; var end = now.AddSeconds(...)`, `now` is only there to compute `end`, so `end` can be built straight from `DateTime.Now`. I still want to confirm nothing later in those scopes reads `now`; the compiler will tell me if it does. In the DLS loading lambda, `var dls = Dls.Parse(file); return dls;` inside the `try` becomes a direct return. That gives the same result, and a parse exception still falls to the empty `catch` and the `return null`.

One detail matters in the MIDI paths. `Remove((message, end))` and `Contains(message)` depend on tuple value equality, so the exact `end` stored in the list must be the one compared later. Computing `end` once into a local and using that local for the add, for the chord's `messages` list, and for the removal keeps this true. Collapsing `now` does not change it. I considered going further, for example wrapping the tuple in a named record or pulling the fade code into a helper. That would touch equality semantics and call shapes, which is more risk than a naming pass should take. The field also keeps its `volatile` modifier and its initializer.

Because the edits stay inside the class, the field is private, and otherwise only locals change, nothing outside this file should need updating. I'll still search the project for `alivingMessages` in case something else reaches it by reflection or a partial declaration. The Japanese comments and the existing comment about not sending a second note-off stay as they are.

No behaviour is meant to change, so tests should lock in the current behaviour rather than anything new. A useful check feeds a known sample list through the envelope step and compares the output element by element with the pre-change values. For MIDI, a fake `IMidiOutPort` should record messages and confirm three things. A played note gets exactly one note-off after its duration. A stop before that sends the note-off and prevents the delayed one. A chord sends one note-off per key. A cache test can confirm that a repeated request with the same key, volume, seconds and strength returns the same stored waveform.